The tests that read the program's XAML and source files still look under the old "001_QUADAVAN" directory name, which no longer matches the source tree. They should find the files under "QUADAVAN" so the binding-name checks keep running against the real views.

This test walks up from its starting directory with Path.GetDirectoryName. Then it reads the window XAML from "001_QUADAVAN/src/View/Windows/" plus the file name. It collects every "{Binding prefix.Name}" with a regex and asserts there are at least 6 names. With the source folder now called "QUADAVAN", that path is wrong, so File.ReadAllText would probably throw before any binding is checked. The header comment names the program the same way and should match. I am renaming the prefix rather than probing both names, because a fallback would hide a stale path.

Sibling test files build their paths through a Source helper, and their headers repeat the same "001_QUADAVAN" prefix. They need the same rename in the same change. Other places that still spell the old name need a search. After the change, the existing assertions should still hold: each view file is found and at least 6 bindings are extracted.